The data-access and schema helpers are called by different names in different parts of the application. Opening a connection, loading a table, running a command, checking whether a table exists and looking up a column's type each go by several names, and the grid display module still uses the older ones. We want every caller, this module included, to use a single consistent set of helper names so the project builds and reads uniformly. Grid filling, the "No record found" fallback, filter type lookup and report field loading must behave exactly as they do now.

This module is the main consumer of the data helpers for the report grid. FillGridUsingLoop opens a connection from `AppPaths.AppPaths.GetConnectionString().ConnectionString`. For monthly usage reports it loads the grid's source only if `CheckTableExist` finds SiteMonthlyHitsTable; for other reports it always loads it, through `GetTable`. When nothing comes back it shows "No record found", opens a second connection the same way and reads the FilterTable row for the current category and heading. The filter-query code takes a column's type either from `GroupByOptionsProvider.GetFieldType` or from `DataTableSchemas.GetFieldDataType`. GetReportFields builds its connection from a `ConnectionInfo` returned by `GetConnectionString()` and reads ReportCustomizeTable through `GetTable`.

The problem is naming, not logic. The helpers are being settled on one vocabulary: `OpenConnection`, `GetDataTable`, `ExecuteCommand`, `TableExists`, `GetConnectionInfo` and `GetColumnDataType`. The form and customize code is moving off `GetSQLConnection`, `GetSPConnection`, `ExecuteDataTable`, `GetDataTableFromSqlQry`, `CommandExecute`, `ExecuteNonQuery`, `GetPath` and `GetGlobalConnectionComponents`. QuickFilterForm already calls `DataTableSchemas.GetColumnDataType` with the same argument order this module passes to `GetFieldDataType`. So this module is one of the places still calling the old names, and once the helpers use the new ones it probably will not compile.

I will rename the call sites and not keep the old names alive as forwarding aliases on the helpers. Aliases would leave the project with two names for each operation, which is the inconsistency I am trying to remove. This module only calls the helpers and defines none of them. The job is to swap each call to its new name and leave the rest alone. `OpenConnection` already has the right name here and stays as it is.

The arguments have to stay exactly as they are. That covers the caller tags such as "FillGridUsingLoop" and "GetReportFields()", which end up in error logging. It also covers the `Replace(..., "'", "''")` quote doubling on ReportCategory and HeadingName, so names containing apostrophes still stay inside the SQL literals. I also need to confirm that `GetConnectionInfo()` returns the same `AppPaths.AppPaths.ConnectionInfo` type and that it still has a `ConnectionString` member. `connobj` is declared with that type, and both the grid connection and the fallback connection read `.ConnectionString`. Other callers read `strSQLConnection` and `ARKSPTablesPath` from the same type, so I will check that all three members exist. GetReportFields uses `Err.Number` checks around these calls. Those checks only work if the renamed helpers still report failures the way the old ones did, so that needs a look.

Outside this file, the helper definitions carry the new names, and the other callers change in step. In QuickFilterForm, `GetReportFields` becomes `GetFieldName` and `GetTableName` becomes `Filters`. In the customize code, `ConfiguredFields` becomes `GetFieldName`. Other files may still use old names, so I will search the whole project for every old name rather than trust the files I have touched. A leftover call in some rarely opened form would only show up as a build error.

There is no new behaviour to test, so the tests should guard against regressions. A clean build is the first check. After that, I would fill the grid for a monthly usage report both with and without SiteMonthlyHitsTable present, and fill it for an ordinary report. I would also trigger the empty-result path and confirm "No record found" appears and the FilterTable lookup still runs for names containing an apostrophe. Finally, I would build a filter on a date column so the column-type lookup runs, and load customized report fields for a report that has a ReportCustomizeTable row.